Splitting an item from the bag has no test. When a split-type item is shown big and its big icon is clicked, it should turn into the item it splits into: the big view and the bag icon change, and the old icon leaves the bag. No prefab in the first mission has a split item, so this path goes unchecked.

The first mission's test covers picking up and cutting with the knife. It never reaches the split path, which runs when a bag item of type ItemType.Split has its big icon clicked through Window_Bag's Btn_BigIconClick. No prefab holds a split item, so I build the whole setup in the test. I give the current mission an m_SplitInfos entry mapping "Box" to "Lid" with its own sprites. Then I build a GetItem named "Box" under the mission, give it an Image, and point its m_Mission and m_ItemInfo at the mission and a Split item. Build currently lives privately in PartsTests, and Repeat is private in both PartsTests and RoomTests. I move both into GameTest as protected helpers so every test class can use them.

The test clicks Box, selects the bag item, and checks that BigIcon shows BoxBig. It then clicks the big icon and checks three things: the big view shows LidBig, the bag shows Icon [Lid], and Icon [Box] is gone. Checking the sprite names pins down both the big and the small sprite swap.